The event-sink class that forwards telephony events to attached delegates names every parameter a, b, c and so on. Reading or debugging it means cross-referencing the interface to learn what each argument is, and the six- and seven-argument events like CallInformation, InboundCall and MInboundCall are easy to misread. Give these dispatch methods' parameters meaningful names that say what each value is: calling and called parties, device address, agent ID, call type and the like. Behaviour, types and argument order must stay exactly as they are so COM dispatch keeps working.

Each public method in this sink does the same thing. It checks its delegate field, for example m_CallInformationDelegate or m_MInboundCallDelegate, for null. If a handler is attached, it calls the handler with the arguments in the order they arrived. If not, it returns. The logic is fine. The problem is that every parameter is a single letter. For LoggedIn(bool a) or Answered(int a) that is only mildly annoying. For CallInformation with five strings and an int, or InboundCall with five strings and two ints, the names tell a reader nothing about which string is the calling party and which is the application data. The doc comments already warn that swapping a parameter would break dispatch, and opaque names make that mistake more likely.

The fix is purely a rename of the formal parameters and the matching identifiers in each forwarding call. I want names that describe the data. Where the interface probably already declares names, I will follow them, even when their casing is uneven: IsMonitor, SName and SValue, RequestID, CallingNbr, LeaveTime. Keeping those names as they probably appear in the source interface makes the two easy to compare, and I would rather match them than impose one casing style. Where events share a shape, I reuse names. TextMessage and MTextMessage both take agentID, address and tmessage. The M-prefixed single-string events all take devAddress. CallInformation, InboundCall and MInboundCall all use currentCallingParty, currentCalledParty, originalCallingParty, originalCalledParty, applicationData and callType. That consistency makes the differences stand out: MInboundCall has a leading devAddress, and InboundCall has a trailing operationNumber, which matches Answered.

I considered going further, for instance wrapping the call data in a small type or adding validation, since several comments note that values pass through unchecked. That would change the signatures the interface requires, and the comments are explicit that types and positions must match. So I leave every type and position exactly as it is, including the short in agentStatus, and touch only names. COM calls into these methods by position, not by parameter name, so renaming should not affect dispatch.

The main edge case is C# code that calls these methods directly with named arguments, such as CallInformation(a: ...). That would stop compiling. It is unlikely for a sink, but I should search for it. The delegate types behind the m_...Delegate fields probably declare their own parameter names. Those are not part of this change. They still need a look, so that handler authors see the same names, but mismatched delegate parameter names do not affect behaviour.

A few methods between these ranges seem to keep whatever names they have now. I will check them as well so the class ends up consistently named. The doc comments already describe arguments by position and type, for example "the short in the fifth position" and "two trailing ints". They stay accurate after the rename and need no edit.

A test should pin down that nothing observable changed. Using reflection over the sink's public methods, it should confirm that each method's parameter types and their order are identical to the interface methods it implements. For each event, it should attach a recording delegate, invoke the method with distinct values, and assert that the handler receives them in the same positions. CallInformation, agentStatus, MInboundCall and InboundCall deserve particular attention, since their many same-typed string parameters are where a transposition during renaming would go unnoticed by the compiler. It should also cover that a method with no delegate attached simply returns.